The device test buttons on the POS settings screen leave things in a bad state when something fails. If the printer test throws, the shared printer stays open and stuck in raw-port mode instead of returning to its Windows-printer setting. If the cash drawer test throws, the drawer object is never disposed. The customer display test never closes the display. The display's second and third sound commands also load the first command's value. Testing a device should always leave it as it was, even when the test fails, and each sound command should load its own value.

In the printer test, the handler saves GPrinter.PosPrinter.IsWindowPrinter into old_IsWindowPrinter inside the try. It then closes the printer, forces the port path, prints a few lines and cuts. The close and the restore of IsWindowPrinter are the last two statements in the try, so any exception from opening, printing or cutting jumps to the catch. The catch only shows a MsgBox. The printer stays open and the shared flag stays switched, and later real printing will probably go to the wrong place. The cash drawer branch works the same way: CashBox.Dispose runs only if Open and OpenCashBox return normally. The customer display test creates a CustDisplay and has a catch, but nothing ever calls Close on it.

The fix is a finally block in each place. For the printer, the saved flag has to move above the try so the finally can see it. Close and restore then go into finally, and the catch still reports the error. I prefer this to repeating the restore in the catch, because repeating it would miss anything that throws outside the catch. The drawer code has no catch, so I wrap Open and OpenCashBox in try/finally with Dispose in finally. That guarantees Dispose, but the exception still goes up to the caller as before. I don't use a using block because I don't want to assume CashBox implements IDisposable. For the display, custDisp.Close() goes in a new finally.

Edge cases: ClosePrinter in the finally now also runs when opening failed. That should be fine because the code already calls ClosePrinter at the start, before anything is open, but it is worth a quick check. Close on a display that never opened needs the same check. If Close itself throws inside the finally, the exception will escape the handler, and that should be looked at too. The sound command mapping is a plain copy-paste error: sound_cmd2 and sound_cmd3 both read Row["sound_cmd1"]. Each should read its own column.

The Renbenor client module has the same three handlers and the same sound_cmd bug, so it needs the same changes, and its comments should stop saying the restore and dispose get skipped. Tests should check that IsWindowPrinter equals its starting value after a printer test that throws midway. They should also check that Dispose and Close are called on the failure paths, and that sound_cmd2 and sound_cmd3 take values from their own columns.